The store test for a held pack's use panel does more than its name says. Besides checking that the Use and Buy buttons read correctly, it grants the player a reward pack (3004), waits for its inventory entry, opens that entry's panel, and then follows the shop button until the shop screen opens. All of that only to learn what one button says. The test should confirm, for the food pack already on screen, that the shop button reads "Go to the shop", without setting up a second item.

Right now the test opens the food pack's (3002) use panel and checks that the ToUseNow button reads "Use" and that pressing ToBuy switches it. It then adds RewardPack 3004 to the first player, fires UpdatePlayerInventoryEvent, and uses GameStart.RunUntil to wait for an initialised ConsumableEntry for that id. It clicks the entry's Action button, checks that UseNow and BuyInShop read "Use" and "Go to the shop", presses BuyInShop and waits for HCShopScreen. That is a lot of setup for one label. It also depends on the store listing a pack it does not sell, and on the shop screen opening. If either fails, RunUntil probably waits and never returns, so the test times out instead of failing clearly.

The BuyInShop button is already part of the panel that is open for the food pack. It is just hidden there, because the store sells food packs. So I can read its label directly. I fetch the DefaultButtonWidget and its TMP_Text with includeInactive set to true, because both are inactive. The `?.text` lets a missing text component show up as a failed equality check rather than a null exception. The test name changes to say what is now checked.

This no longer checks that a held reward pack actually shows the shop button, or that pressing it opens HCShopScreen. That behaviour probably still needs its own test elsewhere. What this test should pin down is the button's label, "Go to the shop", next to the existing Use and Buy checks.